The string helpers this code relies on are reached through the `PUi` namespace and cryptic method names such as `uUy.cTsN`, so a check like "enable Create only when the new configuration name is non-empty" is hard to read. Callers should use the readable `MelsaVan.StringExtensions` helpers instead, with no change in behaviour.

Today this file imports `PUi` and enables `createButton` through `ts8x(uUy.cTsN(newConfigurationNameBox.Text))`. The same helper appears elsewhere under its full `PUi.uUy` name. The surrounding comments describe it as a non-empty check, and the sibling uses follow the same pattern. They are the name box in the add-configuration handler, the completion guard and the `G07` commit check. So the real helper is `MelsaVan.StringExtensions.IsNotEmpty`. I switch to that and leave the enabling logic as it is.

Rather than rewrite every call site to the full name, I replace the `PUi` using with an alias, `uUy = MelsaVan.StringExtensions`. That keeps the `uUy.` prefix in this file the same, and only the method name changes. Another file in the same set does exactly this. I should check that nothing else in this file still depends on the `PUi` namespace once its using is gone. A test should confirm that Create stays disabled for empty text and becomes enabled once a name is typed.